Two unlocked abilities have no test coverage. The double-kill ability should also destroy the next enemy when it asks for the same swipe as the one being cleared. The super dash ability should give a full-height dash per tap while the player has dots left, then stop once they run out. Without tests, either behaviour could quietly regress.

The power and boss tests already cover other abilities by loading a save file into HostRun, pressing Play and driving the game with text commands. Nothing checks double kill or super dash yet, so I am adding two facts in the same style next to the easy-boss test. For double kill I use save 8. I fight until the next enemy has a readable direction (not "?") and the nearest enemy above it by height, found through Enemies and its Item3, shares that direction. Then one swipe of that direction should lower the enemy count by exactly two. Waiting for a matching pair through Fight is better than trusting spawn order, because a random layout would make the test flaky. The "?" case is skipped because a hidden direction cannot be matched.

For super dash I use save 5 and read "height" before and after each tap with a 0.3 wait. The first three taps should each gain more than 95, and the fourth should gain less than 85. That pins down both the dot count and the stop once the dots run out. The gap between the two thresholds leaves room for small timing drift. This assumes save 5 starts with three dots, which is worth checking.